In the motor-control commissioning report, the code that builds the "more info" label for the catch-on-fly check reads the two measured reference frequencies into locals called value1 and value2. Those names say nothing about what is stored, so a reader of the string.Format calls has to go back to the parameter lookups to learn which argument is which. This matters because the second frequency is passed twice on purpose. The locals should be named after what they hold, and the report output should stay exactly the same.

Right now the method reads MCV_ReferenceFrequency1 and MCV_ReferenceFrequency2 (attribute "MeasuredValue") through UtilityCaReport into value1 and value2. It then formats Resources.MCV_COF_MoreInfoWithOscilloscope or Resources.MCV_COF_MoreInfoWithoutOscilloscope with the arguments value1, value2, value2. The oscilloscope branch is chosen when the Prep_IsExternalOscilloscopeAvailable value equals Resources.txtYes, and the two branches set DeltaY to 95 and 75. With generic names, the repeated value2 looks like a copy-paste slip. A comment already says it is deliberate because the format string refers to the second frequency in two places, but the names themselves don't back that up.

I'll rename the two locals to referenceFrequency1 and referenceFrequency2 so each matches its parameter name. The comment that mentions the old names has to change too, or it becomes stale. A purely local rename is the smallest fix. I could instead build an argument array or a named helper, but that would change structure for no gain and make a readability change harder to review. The same cleanup is happening elsewhere, for example text1/text2/text3, regex1/match1 and objValue2 get descriptive names, so this fits that effort.

Behaviour must not change. The argument order and the duplicated second frequency stay as they are. Null values still come through the null-conditional lookups, and the comment notes that string.Format renders them as empty. The branch conditions and DeltaY values are untouched. A test could pin this down by producing the label for both the Yes and not-Yes cases with known frequencies and with missing ones. It would then assert that the output text and DeltaY match what the code produced before the rename.